Building the full data set and applying it back to the data service happens in four places with the same code. The settings form does it once for export and once for import. The main window's snapshot create and restore code does the same thing again. When a new kind of data is added, every one of these places has to be updated by hand, and missing one means an export or snapshot that quietly drops data. Export, import, snapshot creation and snapshot restore should all share one definition of "all data" and one way of applying it. User-visible behaviour should stay the same.

Right now AyarlarForm's export path builds a TumVeriler object inline. It copies Teachers, Classes, Lessons, Students, Duties, SchoolInfo and AppSettings from the DataService. The import path does the reverse. It replaces each list with the loaded one, or with an empty list when the loaded value is null. It overwrites SchoolInfo and AppSettings only when they are non-null. The main window's CreateSnapshot and RestoreSnapshot repeat both blocks, and that is why the main window imports DersProgrami.Models at all. The four copies are identical today, but nothing keeps them that way.

I'll add two internal static methods on AyarlarForm: CollectAllData, which takes a DataService and returns a TumVeriler, and ApplyAllData, which takes a DataService and a TumVeriler. TumVeriler is already nested in AyarlarForm, and the main window already refers to it as AyarlarForm.TumVeriler, so putting the helpers next to the type makes sense. A separate service or extension methods on DataService would also work. That would mean moving TumVeriler or reaching into the form's type from another layer, and I want to keep this change small. Making the helpers static keeps them usable without a form instance, which the main window needs.

The null handling has to stay exactly as it is. Null collections become empty lists, and null SchoolInfo or AppSettings leave the current values alone. That matters for older files that lack a section. The collected object still holds references to the live lists rather than copies, as it does now. That is fine because it is serialized right away. In RestoreSnapshot, a null load result still does nothing. I'll turn the early return into an if block so it reads as a single call. After this, the main window no longer needs the Models using. I should check that no other code in that file uses Teacher or the other model types before I drop it.

A test should round-trip the data: fill a DataService, collect it, apply it to a fresh one, and check every field matches. It should also apply a TumVeriler with null lists and null SchoolInfo and AppSettings, and confirm the lists come back empty while the existing settings stay in place.